The proposal item offer grid opens its add and edit modals with a layout mode value that the framework's reduced set of layout modes probably no longer offers. Both modals should open under the mode every other feature now uses.

Both the add handler and the edit handler build a PropostaItemOfertaViewEdit, call SetCurrent, and pass YodaViewLayoutMode.INSERT to YodaLayoutViewDesigner.ConfigureLayoutViewEdit before ShowModal and this.Refresh(). INSERT is one of many ad hoc modes, alongside Creating, ViewItem, New, YodaViewLayoutEdit and tracking_browser, that call sites have used. It looks like the enum is being cut down to Web and Desktop, so INSERT probably has to go.

Elsewhere, modal ConfigureLayoutViewEdit calls move to Web, while Desktop shows up only for a list view's SetLayoutMode. So I pick Web for both handlers here rather than Desktop. The edit handler keeps its existing item in obj, and its comment about opening in INSERT mode will be out of date afterwards and still needs a look. Nothing else in these handlers needs to change. A test should check that both modals open, that saved adds and edits persist, and that the grid refreshes after the modal closes.